In the report preview toolbar, the split-bar lock button appears checked but cannot be clicked, so users have no way to unlock or re-lock the preview split bar from the toolbar. It should start in the checked state and still respond to clicks.

The preview toolbar builds the split-bar lock item with ButtonStyle set to TBSTYLE_CHECK and ButtonState set to TBSTATE_CHECKED alone. ButtonState appears to be written as the whole state value rather than merged with a default, so this item gets no TBSTATE_ENABLED bit. In the Win32 toolbar model, a button without that bit is drawn disabled and never sends its command. As a result, the ONTOOLBARSPLITBARLOCK command tied to MenuID 10009 probably never fires from the button.

The smallest fix is to OR TBSTATE_ENABLED into the initial state next to TBSTATE_CHECKED. That keeps the locked default and makes the button clickable. Enabling it later in code would leave a window where it looks dead, and removing the checked bit would change the default. I still need to look at the other items in this class and check whether any of them set ButtonState without the enabled bit. A test should confirm that the button starts checked and enabled, and that a click toggles the check and runs the split-bar lock command.